The joystick choice is not covered by any end-to-end host test. A player can pick static or dynamic in the main menu's settings, and can change it again from the settings window inside a match. Nothing checks that the match HUD and the in-match settings window start with the menu's choice. Nothing checks that changing it mid-match switches the HUD's joystick right away and stores the new choice. I want a host-level test that drives this whole flow through a real match, so a regression in carrying or saving the setting is caught.

The test class drives the host through a private `Run` helper. It writes the taps to an input file and calls `Host.Program.Run` with the meta server endpoint, a 1200-frame budget, the input file and the data folder. It never sets the options' `Local` flag, so every existing scenario runs without it. So far those scenarios stay in the menus and social-network windows. To reach `HudScreen` the host has to actually enter a match after `MainWindow.FindMatch`, and that probably needs the local mode rather than a remote game server the tests don't have.

I'll give `Run` an optional `local` argument that defaults to false and pass it through as `Local`. A separate helper or a changed default is the alternative, but an optional parameter leaves every existing call site and its behaviour untouched and puts the match-only setup in one visible place.

The scenario starts from `FirstStart`. It opens the meta settings, picks static and closes them, then finds a match. In the match it opens the HUD's settings, picks dynamic and closes them. The run should end once `GameplaySettingsWindow` has been opened and is no longer open. The timing matters here: ending on "opened" alone would stop before the dynamic tap lands.

The assertions need to separate the initial state from the final one. For the initial state I'll take the first output line containing "open  HudScreen" and check `IsJoysticDynamic=False`; the property name is spelled that way in the output, though it is unclear why. I'll also take the first "open  GameplaySettingsWindow" line and check `IsDynamic=False`. For the change I'll use `LastShown` on both screens to expect the dynamic values. That proves the HUD updates while still open, not only on the next match. `HudScreen` must still be open at the end. Finally, resolving `GameplaySettingsModel` from `ProjectContext.Instance.Container` and expecting `JoystickType.Dynamic` pins that the choice is stored, not just displayed.